Tapping a featured category's banner on the benefits home does nothing today. Users expect a tap to open the prize catalog already filtered to that banner's category, the same way picking a category from the filter screen does. A test should cover this.

Today the banner template on the benefits page is only a CachedImage bound to the HomeBanner's ImageURL, with no gesture recognizer, so a tap goes nowhere. The catalog already has a way to narrow by category: FilterCategoryPage sets PrizesViewModel.StaticFilter.CategoryId before the catalog loads. Rather than add a new navigation path or pass the category as a parameter, I'll reuse that. A TapGestureRecognizer on the image sets StaticFilter.CategoryId from the banner's CategoryId, then runs BenefitsViewModel.Shared.PrizesCatalogCommand. The view then needs usings for ElsaZa.Models.Benefit and ElsaZa.ViewModels.PrizeCatalog. CategoryId on HomeBanner is a string, so it is parsed with long.Parse, which throws if the value is not numeric.

The test initializes BenefitsViewModel.Shared on the main thread and finds the CachedImage whose BindingContext is a HomeBanner. It fires its first gesture recognizer, then checks the top page is PrizesPage. The catalog's CategoryLabel should read "Equipamiento para tu negocio" and the only prize listed should be 5103, which shows the filter really applied.